A school's address panel in the management console never gets released. Each panel subscribes to its school's property-change notifications for its whole lifetime, so the long-lived school object keeps every discarded panel in memory. Panels should stop listening once they leave the UI, and start again with a fresh address if they are shown again.

Right now the constructor attaches school_PropertyChanged to school.PropertyChanged and leaves it there. The comment says a finalizer detaches it. That cannot work: the school's event holds a reference to the panel, so the panel never becomes unreachable and the finalizer never runs while the school lives. The reference only goes away if the subscription is tied to something that actually happens. I'll tie it to the panel's Loaded and Unloaded events. A weak-event pattern would also break the reference, but this is simpler and local to this file.

Loaded can fire more than once, for example after re-parenting. So in Loaded I remove the handler before adding it, which stops duplicates from piling up. I also call UpdateAddress there, since the school may have changed while the panel was detached. The constructor keeps its own UpdateAddress call. The finalizer code that detaches the handler should be checked and probably removed now. A test should load, unload and reload the panel, and check two things: that exactly one handler is subscribed, and that no handler remains after unloading.